Page tags built on the inheritable enum misbehave. Casting an int back to a tag does not reliably return the member that has that value. A tag created with an explicit value, or created on the fly from an unknown name, cannot then be found by its value. Comparing a tag with null throws instead of answering. I want an int cast to return the same instance every time for a known value, and null comparisons to work.

Today the explicit int cast checks hashTable.ContainsKey(i) but then returns members[i]. That indexes members by i, which is probably a position rather than the enum value, so it fails for a value like 1005. The three-argument constructor first runs this(name, type), which probably registers the instance in hashTable under an automatically assigned value. It then overwrites Value, so the table keeps the stale key and nothing is stored under the real value. The fix is to remove that entry when it is this instance, assign the new value, and add the instance under the new key unless something already holds it. The cast then returns hashTable[i]. The string cast does ++counter and then passes counter, and the constructor also sets counter = value. Passing counter + 1 leaves the counter to the constructor alone.

For null, ==, != and Equals(HEnum) dereference both sides, so `tag == null` throws. I will short-circuit with ReferenceEquals so that two nulls are equal and one null is unequal. A test should check that casting 1005 twice returns the same instance, that a tag from an unknown name round-trips through (int), and that an existing tag such as MixPageTag.SettingsPage round-trips too. It should also check that made and named are distinct dictionary keys and that comparisons with null neither throw nor give the wrong answer.